The identity helper in RhinoTimelineIdentityManager is named for render materials, but it takes any RenderContent. The environment domain already uses it for render environments, and the resource table domain uses it for general render content. The name misleads readers into thinking the identity scheme applies only to materials. Give it a name that matches what it accepts and how it is used, with no change in behavior.

Today GetRenderMaterialIdentity takes a RenderContent and returns its Id formatted with "D", or null when the Id is Guid.Empty. Nothing in it is specific to materials. Its callers show the mismatch: RhinoEnvironmentDomain passes RenderEnvironment instances both when it resolves an identity and when it requires one for capture, and the resource table domain's RequireIdentity passes arbitrary RenderContent. So the name describes one use rather than the contract. I could add a second method for environments, but that would duplicate the same one-line logic and invite the two to drift apart. Renaming the single method to GetRenderContentIdentity keeps one source of truth.

This is a pure rename, so every call site has to move with it. That covers the resource table domain (linked render material identity, the name-match check, RequireIdentity), the environment domain in three places, and the ForRenderMaterial owner enumeration inside the identity manager. Other callers elsewhere in the project probably exist too, and a build will surface them. The Guid.Empty-as-null case and the "D" format must stay exactly as they are. Existing identity tests should pass unchanged. A test could confirm that an environment and a material both return their Id string, and that an empty Id returns null.